The auditor-client service proxies still type their payload as `Audite` from the shared `Lanlavik.Compta.ComptaGenerale.Entities` namespace. The `IAuditeurClientService` contract now expects the `Audite` that lives with the service itself in `Lanlavik.Compta.ComptaGenerale.Administrations.AuditeurClient`. Because of this, the adapters no longer line up with the interface they implement.

`ChargerDonneesAuditeur` and `EnvoyerDonneesAuditeur` should take and return lists of the service-local `Audite`. Callers and the contract should then agree on a single type. This matters because a mismatch here breaks the build or the cast at call time. The TVA parameter services are moving their own entity types in the same way.

The `AuditeurClientService_Adapter` derives from `StandardServiceStubBase<IAuditeurClientService>` and implements `IAuditeurClientServiceDynamic_ForWCF`. It exposes two operations:

- `ChargerDonneesAuditeur(bool estIndiv)` returns `BusinessResult<List<Entities.Audite>>`. It obtains that by casting the result of `InnerInterface.ChargerDonneesAuditeur`.
- `EnvoyerDonneesAuditeur` takes a `List<Entities.Audite>`.

The `Audite` type the contract uses is moving into the `AuditeurClient` namespace. Once it does, the adapter's signatures no longer satisfy the interface, and the cast targets the wrong generic type. `BusinessResult<List<X>>` for two different X are unrelated types, so no conversion bridges them.

The fix is a straight retyping to the fully qualified `Lanlavik.Compta.ComptaGenerale.Administrations.AuditeurClient.Audite` wherever the adapter names it: the return type of `ChargerDonneesAuditeur`, the local `__callResult` and its cast, and the `lstAudite` parameter.

I could instead drop the qualification and rely on the enclosing namespace. But this file qualifies every type in full, and its sibling proxies in the same namespace do the same. Keeping the full name avoids any ambiguity if `Entities` is ever imported.

I leave the surrounding structure as it is. That covers `BeforeCall` and the inner try whose cast sits inside it, which hands a wrong-typed result to `OnExceptionCall`. It also covers the retry loop.

The companion proxies need the same retyping:

- the stub that forwards to `InnerInterface`
- the channel proxy that calls `CallMethod` with the string "ChargerDonneesAuditeur"
- that proxy's `typeof(List<…Audite>)` passed to `SingleChannelCallParameter`

That `typeof` matters at runtime. If it were left pointing at the old type, the parameter metadata would disagree with the argument. The TVA adapter gets the parallel move of `FormulaireTVA`.

Other callers still need a look. Any code that builds `Entities.Audite` lists for these calls will need updating, and so will any serialization or known-type registration tied to the old namespace.

A test should round-trip `ChargerDonneesAuditeur` through the adapter with a fake inner service that returns a list of the service-local `Audite`. It should confirm the same `BusinessResult` instance comes back without a cast failure. A second test should check that `EnvoyerDonneesAuditeur` forwards the list untouched.